The sentiment lookup in this column file no longer builds: the name Sentiment is ambiguous here, and the value from a virtualized row's GetSentiment does not type-check against the Neutral fallback. Virtualized rows should keep reporting their sentiment, and other rows should still get Neutral.

The method checks whether the row is a VirtualizedRowViewModel<T, TKey>. If it is, it returns virtualized.GetSentiment(Column); otherwise it returns Sentiment.Neutral. Sentiment probably resolves to more than one type now, likely because another imported namespace also declares one. GetSentiment probably returns a different sentiment type from the one in DataGrid.Cells. In either case the two branches of the conditional have no common type, so the build fails. Another file in the same Columns namespace has the same ambiguity, so I give both files the same alias.

I pin the name to the Cells Sentiment with a using alias, which is the type the column hands to its cells. I then cast the virtualized result to it explicitly. This is less invasive than changing GetSentiment's return type, which other callers may rely on. An enum cast maps by underlying value, so I still need to confirm that both enums line up member for member. A test should check that each sentiment on a virtualized row comes through unchanged and that a non-virtualized row gets Neutral.